The treatment controllers decide what to do from the current production mode, but they test for mode names (AUFTRAG, TEMPLATE, Connector, GoldChart) that do not line up with the two modes the application actually runs in: normal jobs and multi-die jobs. As a result, normal jobs can lose bridge handling, material suggestions, patient-style help texts and tracking of uncommitted client defaults, and multi-die jobs can stop keeping die descriptions. The client tooth-work colours should also be read from the shared configuration. Each mode should get its intended behaviour again.

In the tooth-work controller, bridges are looked up only when `CurrentProductionMode` equals `ProductionModes.AUFTRAG`. Outside that mode `updatedBridge` stays null and the "in bridge" option is never offered. `AddOrUpdateDieDescription` runs only for `ProductionModes.TEMPLATE`. The three client colour properties call `ColorParams.TryGetColor` without qualification and fall back to pink, yellow and a light blue when no value is configured. Related controllers compare against `Connector` and `GoldChart` in the same way, and they call `Translation.TryTranslate` unqualified.

These comparisons probably use an older set of mode names, while the modes in use are `Normal` and `MultiDie`. Bridges belong to normal jobs and die descriptions belong to multi-die jobs, so I map AUFTRAG, Connector and GoldChart to `Normal` and TEMPLATE to `MultiDie`. I keep each condition's shape as it is. The bridge checks and the material suggestion still fire only in that one mode. The uncommitted-changes getters still return empty dictionaries, and `NotifyChangesCanceled` still returns early, whenever the mode is not `Normal`. I update the comments with the code so they name the real modes. Colour and translation lookups go through `ConfigBase.ColorParams` and `ConfigBase.Translation`, matching how the shared configuration is reached elsewhere. The view interface also needs readable `ProductionMode` and related properties, because the help-text code reads `_treatmentView.ProductionMode`.

Tests should check three things. In `Normal` mode a tooth next to bridge teeth gets a non-null bridge, and in `MultiDie` mode it gets null. Die descriptions are stored only in `MultiDie` mode. The workflow advice picks the patient and indication keys in `Normal` mode and the batch-job and Multidie keys otherwise. For the colours, a missing configuration entry should still give the hard-coded defaults. Any other code that still refers to the old mode names needs a look.